Two kinds of text-box lookup on slides give wrong answers. Finding a shape by its text only works when the wanted text sits in the one text node the code reads directly under the paragraph. Text that PowerPoint splits across several runs, which happens often after editing or formatting, is never matched. Also, asking whether a text box (by index or by text) is animated compares against the wrong identifier, so ordinary text boxes are reported as not animated and placeholders can be wrongly matched. Text search should see the paragraph's whole text, and the animation check should be correct for any shape.

Today the paragraph loops read the text with RunNode.SelectSingleNode("a:t", NamespaceManager).InnerText. That reads only a direct a:t child of the paragraph. When a paragraph holds its text in a:r runs, or has none, the lookup returns null, the call throws, and the surrounding try skips the paragraph without a word. When the text is split across runs, no single node holds the whole search string, so IndexOf never finds it. The same pattern sits in two places: the attribute lookup near the top, and a second paragraph loop further down.

The fix is to test RunNode.InnerText, which joins the text of all descendants in document order without separators. That is what a user sees as the paragraph's text, so a string split across runs now matches. I could instead select every a:r/a:t and join them myself, but InnerText does the same with less code and also picks up field text. The break still leaves only the paragraph loop, so later matching shapes still overwrite the result. I am not changing that here. One edge case does shift. An empty checkText still matches the first paragraph, since IndexOf("") is 0. Before, that meant the first paragraph that had a direct a:t. Now it is simply the first paragraph, even an empty one, because nothing throws any more. The doc comments need updating to match.

The timing checks have a different cause. CheckSlideTextBoxIsTiming and CheckSlideTextIsTiming take p:nvSpPr/p:nvPr/p:ph/@idx and compare it with the spid values in the timing tree. spid refers to the shape id in p:cNvPr/@id, not to the placeholder index. So a plain text box with no p:ph throws and returns false. A placeholder compares an unrelated number and can match the wrong animation or miss the right one. Reading p:nvSpPr/p:cNvPr/@id fixes both. Since every shape normally has that id, the "not a placeholder" failure goes away. The summaries should now say the id is compared and drop that failure mode. CheckSlideTextIsTiming can still fail on a timing node without a start-condition spid, and its summary keeps that case.

Nothing else in the timing search needs to change. The third-level lookup and the descendant fallback both still compare against id. The IndexOf == 0 rule in CheckSlideTextIsTiming stays as it is. That check uses theNode.InnerText on the whole shape and was never affected by the a:t problem.

Tests should cover a shape whose paragraph text is split over two runs, searched with a string that spans the split. They should also cover an animated non-placeholder text box, which must now report true by index and by text. A third case is a placeholder whose idx differs from its cNvPr id, animated by that id, which must report true. A shape animated under a different id must report false. I'd also add an empty checkText against a slide whose first paragraph is empty, to pin down the new behaviour.